Two places that set up test scenes each build the BingoAtlas "Textures" array of 1×1 placeholder textures named "refresh" and "refresh2" with their own inline code. The duplication is noisy and could drift. Both should create these placeholders the same single way.

Right now the DiceColorLogic scene setup and another scene builder both fill the atlas's "Textures" field with an explicit Texture array of new Texture2D(1, 1) objects whose names are set by hand. The class that owns the Tex(string name) helper already wraps exactly that construction, but it is private, so the other builder cannot reach it. In this file the helper is already usable, so I will replace the inline array with calls to Tex("refresh") and Tex("refresh2"). In the other builder I will use Scenes.Tex, which means making the helper internal. Widening it to internal instead of public keeps it inside the assembly.

Tex returns Texture, so the implicitly typed new[] still gives a Texture[]. That keeps the value passed to Set the same element type as before, which matters if Set assigns by reflection. The names and the 1×1 size do not change. A check that the BingoAtlas ends up with two textures named "refresh" and "refresh2" would cover both call sites.